The fishing line drawn between the rod tip and the hookbait is only checked at its two ends. The line's middle can sit anywhere, including above the rod tip, below -3 in y, or outside the span between tip and bait in z. A cast line should hang in a plausible sag. That matters because the line's shape is what the player sees.

The test already asserts that the rod's LineRenderer has its second point (index 1) at the tip and that the "Fishing Line" renderer ends at the cloned hookbait's position. Nothing checks the shape in between, so a line that loops upward or shoots past the bait would still pass. The test scene setup also looks loose. The line start body has a non-kinematic Rigidbody and an unconstrained SpringJoint, so it probably falls or drifts and drags the curve with it. The hookbait has a default-mass Rigidbody and no collider, which likely pulls the line down hard.

I'll make the start body kinematic and cap its spring at maxDistance 0.5. I'll give the bait a mass of 0.05 and a small SphereCollider so it settles. Then the test samples the point at positionCount / 2. It asserts that point's y lies between -3 and the tip's y, and its z lies between the tip's z and the last point's z. Those bounds allow a sag without pinning an exact curve, and they assume the bait ends up at a larger z than the tip.